The serial receive path misbehaves once the read ring buffer is one slot from full: the free space it computes comes out wrong, so data can be lost or misframed. Fix that state so reading keeps working. Also make SendBytes lock on the port itself, and make the level-key parsing accept keys that are not strings.

In the receive loop, when `context.BufferTail == MAX_RB_INDEX` the code sets `available = context.BufferHead`. That treats the buffer as if it wraps, but the rest of the logic appears to read linearly into `ReadBuffer` from `BufferTail`, so the next read gets an offset and count that do not fit the buffer. My fix is to try to consume whatever complete response is already there with `TryComposeResponsePacket`. Then I compact the unconsumed bytes from `BufferHead` down to index 0, reset head and tail, and compute `available` as `MAX_RB_INDEX - BufferTail`. This is simpler than real wraparound bookkeeping, and it matches the linear model the other branches probably assume. One edge case: if nothing is consumed and head is 0, `available` stays at zero. I still need to check how the full branch handles that. A test should fill the buffer to `MAX_RB_INDEX` with a complete packet followed by a partial one, and check that the partial one survives intact.

`SendBytes` locks on `context.SyncObject`. I am switching it to lock on `context.SerialPort` so that writes are serialized on the port object itself. I should check whether other writers or the reader already use `SyncObject`, in which case this could change their ordering. Separately, the cast `(string)key` throws when `key` is boxed as something else, such as an int. `key.ToString()` handles those keys and still returns false for non-numeric text.